The data access layer has to work when its DAO interfaces live in a separate interface assembly beside `IEditableComponentDao` and `ILocationDao`. Today the file does not build against the workspace `Undo` call or the version-control status conversion. Editable-component discovery also looks only in the executing assembly, so it probably finds no DAOs. As a result, edited components go unreported and rolling back a failed project-config commit fails. Both should behave correctly so the storage layer can be tested on its own.

`GetEditedComponentsFor` calls `Assembly.GetExecutingAssembly().GetInterfacesExtending<IEditableComponentDao>()`. That only finds DAO interfaces declared in the implementation assembly. With the interfaces declared alongside `IEditableComponentDao` in their own assembly, the loop probably sees nothing, and every changed file is silently left unclaimed. The right anchor is `typeof(IEditableComponentDao).Assembly`, which follows the interface wherever it is declared. I prefer that to listing both assemblies, because implementations are not interfaces and would add nothing. The `AssemblyInitializer` auto-mapping needs the matching update: map from `typeof(ILocationDao).Assembly` into this assembly, or `IsRegistered` may still report false for these interfaces.

Two compile breaks have to be fixed too. In the `TfsException` handler, the rooted workspace's `Undo` probably takes a collection of paths, so I wrap `localProjectConfigPath` in a one-element array. `ConvertSourceControlStatusInfo2VersionControlStatusInfo` passes a `SourceControlStatus` where the `VersionControlStatusInfo` constructor now seems to expect a `VersionControlStatus`. An explicit cast is the smallest fix, but it only holds if both enums share the same underlying values. I still need to compare them member by member; otherwise a switch-based mapping would be needed.

A test should pin the discovery path: register an editable-component DAO resolved through a Unity container, change a file, and assert that an `EditedComponentDco` comes back. A second check is worth having: forcing a `TfsException` during the config commit should undo only the config file and return false.